ROIs that already have a name seem to leave their ID in the free index pool, so later ROIs can probably get duplicate IDs. Replacing an ROI by index with a rejected value also leaves the released old object in the list. Each ROI should get a unique ID, and the list should only hold real members.

In the naming block, the free index is only removed from m_IndexList in the else branch, the one that appends ID to rm.Name. The other branch probably handles an ROI that already has a name. It takes the ID at the head of the list but never consumes it, so the next ROI likely gets the same ID. The fix is to move the RemoveAt(0) call after the if/else so every new member uses up its index whatever happens to its name.

The indexer setter calls RemoveMember on the old ROI before it checks the new one with NewMember. If the new one is rejected, the slot still holds the old object, which is no longer a child. I want to remove the slot first and insert the value at the same index only when NewMember accepts it. That keeps the position for the normal case. When the value is rejected, the list gets one shorter and later indices shift, and I update the comment to say so. SortROIList still runs in both cases.

I should check whether RemoveMember already takes the item out of m_ROIList, because then removing the slot again would drop the wrong entry. The comment suggests it does not, but I need to confirm. Tests should pin down three things: two pre-named ROIs get distinct IDs, a rejected assignment lowers the count and leaves no released object behind, and an accepted assignment keeps the count.